The UI test helpers can hang a test run for good. If a dialog stays open or a scripted answer throws, the forms' thread stays blocked and the test never finishes. It neither fails nor reports why. Also, when a scripted answer clicks something that opens a further dialog, such as a message box raised from inside the unit finder or the License dialog, that inner dialog is never seen or closed. I want these cases to fail quickly with a clear error, so that the new finder and License tests can script nested dialogs.

Today `Run` sends the work to the forms' thread through `Host.Invoke` and blocks until it returns. If that work opens a modal dialog that nothing closes, `Invoke` never returns and the test waits for ever. `Answering` starts a 50 ms `Timer` and checks each open form against the `Seen` set. In the non-capture branch it calls `Answer(F)` directly inside the `Tick` handler. So if the answer opens another modal dialog, we are still inside that tick, and the comment I'm writing assumes the timer does not tick again there. The nested dialog is then never handled. If `Answer` throws, the exception escapes the tick, the dialog stays open, and the test hangs.

For `Run`, I'll use `BeginInvoke` and wait on the `AsyncWaitHandle` for up to 30 seconds. On timeout I throw `TimeoutException`. Otherwise I call `EndInvoke`, which also rethrows any exception from the work. When no invoke is needed, the work still runs inline as it does now.

For `Answering`, I'll post the answer with `Host.BeginInvoke` so the current tick finishes first and the timer keeps ticking inside any dialogs the answer opens. Any failure is caught, stored, and the dialog is closed so `Work` can return; after `Run` I rethrow it wrapped with the original as inner exception. `Failure` is written on the forms' thread and read after `Run`'s wait completes, so ordering holds. I'll move `Ticker.Dispose()` into a `Finally`.

One thing still needs a look: whether `F` is recorded in `Seen` before the answer runs, so a later tick cannot answer it twice. Tests should pin down that a finder's OK with no unit leaves the dialog open, and that the License dialog's refusals are captured rather than hanging.